When a profile's properties are exported to IFC and they are not structural, the exporter writes an instance of the base IfcProfileProperties type. It should write the general profile-properties entity instead, so the output matches the intended schema and the general attributes sit on the proper entity type.

In this converter, a profile's properties that are IfcStructuralProfileProperties go to their own ToIFCAnyaHandle overload. Everything else falls through to an instance created from IFCEntityType.IfcProfileProperties, which is then filled by SetGeneralProfileProperties and registered in the cache under profile.EIN. The comment already says the handle gets the general attributes. So the entity type is the mismatch. SetGeneralProfileProperties probably sets attributes that belong to IfcGeneralProfileProperties, and those would be invalid or dropped on the base type. The fix I want is to create IfcGeneralProfileProperties there and update the comment to say so. I won't add a separate branch, because the non-structural path is already the general case.

I still need to check that IFCEntityType has an IfcGeneralProfileProperties member. I also need to check whether the setters write attributes that only the general entity carries, which may touch other files. The structural branch and the caching by EIN stay as they are. A test should export a non-structural profile and confirm two things: the entity written is IfcGeneralProfileProperties, and its general attributes are populated.